The ZotSpot points list loaded by FillByRetrait on PointsArticlesZotSpotTableAdapter does not reliably pick out the articles that carry withdrawal points. It should return exactly the articles whose pa_points_retrait is set to something other than zero, so the withdrawal screen shows the right articles.

Today FillByRetrait joins points_article to article on art_id=pa_art and keeps rows where pa_points_retrait>0. That numeric comparison assumes the column is a number. The query I intend to use compares it against the literal '0', which suggests pa_points_retrait is probably stored as text. I still need to confirm the column type in the schema. If it is text, ">0" compares text to a number, and the result depends on how the database handles mixed types. Unset values and zero values could then be filtered wrongly. I will keep the same select list and join, and only express the condition as "is not null and not equal to '0'". This matches the text form of the value. It also says plainly that an unset value means no withdrawal points.

Some edge cases need checking against real data. A value such as '0.0', '00', an empty string or a negative number would pass the new filter even though it is not a positive amount. I should look at what values the points screen actually writes. The other adapters in this area are also getting real table queries, so this one should match how they are written. A test should load rows where pa_points_retrait is null, '0' and a positive value. It should assert that only the positive row is returned, with its article columns filled.